The job queue in the SolidWorks integration controller has two problems. A job cancelled while it is still queued never runs, but it is also never reported back to the client that requested it and never leaves the queue, so that client waits forever. The service threads that queue and cancel jobs also touch the same job and caller collections as the server worker without any coordination, which can corrupt them or throw under load. Callers are also never forgotten after a job finishes. Cancelled queued jobs should be reported and cleaned up, and the collections should stay consistent under concurrent use.

The server worker loop picks the next job by filtering `mQueuedAgents` to entries whose state is `QueuedJobState.Queued`. It then aggregates on `PriorityIndex`, runs the winner with `RunJob`, and waits while its state is `Running`. After that it calls `InformClientJobComplete`, which looks up the caller in `mCallingCoordinators`, and it removes the entry from `mQueuedAgents`. A job that the cancel path finds and marks as cancelled while it is still queued no longer matches the filter. Nothing ever selects it again, so no report goes out and it sits in `mQueuedAgents` indefinitely. Separately, `mCallingCoordinators` is only ever added to, never removed from, so every finished job leaves its callback behind.

The second issue is threading. The queueing method adds to both dictionaries from a service thread, and the cancel path calls `TryGetValue` from another. Meanwhile the worker enumerates `mQueuedAgents` (the deferred `Where` runs through `Count`, `First` and `Aggregate`), indexes `mCallingCoordinators`, and removes entries. Plain dictionaries give no guarantees under that mix. A concurrent add during enumeration can throw, and a concurrent add and remove can corrupt internal state.

For cancellation, I'll widen the worker's selection to include `Cancelled` as well as `Queued`, and only call `RunJob` when the selected job is still `Queued`. A cancelled job then skips execution, and the `Running` wait loop doesn't spin because its state isn't `Running`. It still flows through `InformClientJobComplete` and removal exactly like a finished job. This reuses the existing report-and-remove path instead of adding a separate cleanup branch in the cancel method. That matters because the cancel method runs on a service thread and shouldn't be calling back to clients or racing the worker's removal. Cancelled entries compete on priority with queued ones, which is fine because they are cheap to process. I still need to check that the report built in `InformClientJobComplete` is meaningful for a job that never ran.

For locking, I'll use a single lock on `mQueuedAgents` to guard both dictionaries, and not switch to concurrent collections. Queueing has to register the caller and the job together, and completion has to drop both together. Two independent concurrent dictionaries wouldn't keep that pairing atomic, and the multi-pass LINQ scan would still see a moving snapshot. The whole selection, including the deferred query, has to be evaluated inside the lock, and the `Aggregate` call forces that. I'll keep the lock narrow. It covers the scan, the coordinator lookup, the paired removal, the paired add and the cancel lookup. It does not cover `RunJob`, the liveness wait, or the actual callback to the client, which may block on a remote caller.

The completion removal will also remove the entry from `mCallingCoordinators`, which fixes the leak. `InformClientJobComplete` runs before that removal, so its lookup still finds the caller. The selection result and the state check on `mRunningJob` happen after the lock is released. The state could still change between the check and `RunJob`, and that is worth looking at separately rather than papering over here. I should also confirm that no other method touches either dictionary, because any such method would need the same lock.

Tests should cover several cases. Cancelling a job before the worker picks it up should produce a report to the requesting client, leave `mQueuedAgents` empty and never invoke `RunJob`. After any job completes, its ID should be absent from `mCallingCoordinators`. Queueing and cancelling many jobs from parallel threads while the worker is scanning should finish without exceptions and leave both collections empty once everything drains.